The absent-member list in the guild member screen has to show which guild members have not attended today, with an "absent / total" count. Right now nothing builds that roster from my guild's current members, and nothing refreshes it when members join or leave, when attendance changes, or when the whole guild info reloads. Members and leaders need an accurate view of who hasn't checked in.

GuildMember_AbsentMemberList already has an `Init()` and a `GetGuildMember(_index)` that returns null when the index is out of range. What's missing is the data behind them: `_absentMembers` has to be filled from `GuildMgr.Instance.myGuildInfo.members`. I'll keep every member for whom `Helper_Guild.IsAttendToday(member.attendanceDate)` is false, the same check After_GuildInfo uses for my own attendance. I clear the list first. If `myGuild` is null I leave the list empty, so the view degrades gracefully rather than throwing. The count label shows `_absentMembers.Count` over `myGuild.memberCount`, and the total falls back to 0 when there is no guild.

For refreshing, I'll follow the pattern of the other guild panels and handle `UpdateGuildInfoType`. The member list reacts only to All and GuildMembers. The absent list also depends on attendance, so it rebuilds through `Init()` on All, GuildMembers and GuildAttendece as well. The subscription to `GuildMgr.eventUpdatedMyGuildInfo` probably belongs in OnEnable/OnDisable. I still need to check that the existing code wires it up.

Tests should cover these cases:
- a member who attended today is excluded
- the count text matches the absent members over the total
- an attendance update refreshes the list
- a null guild gives an empty list and "0/0"